When several ignored license demands share one base demand and none of them has an ignore reason, asking for their ignore info goes wrong. The shared base demand is dropped whenever more than one row comes back, and a missing reason is not handled cleanly. The result should report the common base demand and a null reason, so callers see the real shared state.

Today GetIgnoreDemandInfo in LicenseRequirementDataService fills BaseDemandID from the first row only when the result has exactly one row; any larger count yields Guid.Empty before the merge step even runs. Reason is read with a hard (string) cast, which probably fails when the column holds a database null rather than text. Two ignored demands with the same BaseDemand and a NULL IgnoreReason hit both problems. The code that follows already applies the same merge rule as GetLicenseRequirementInfo, where a differing base demand is resolved. So the special case on the row count is redundant and only loses the common value. I'd rather seed from the first row and let that merge decide than add more branching up front.

I'll parse BaseDemandID from the first row unconditionally and read Reason with an "as string" conversion so a null becomes a null reason. I still need to check that the merge loop handles the remaining rows and differing reasons as expected. The test sets up two ignored rows with NULL reasons pointing at the same base demand. It asserts that the shared base GUID comes back and that Reason is null.